The options, leaderboard, debug and help-overlay tests drive the game by calling handler methods directly, such as OptionsCanvas.ChangeMusicState or LeaderboardManager.SetLeaderBoardMode. They also flip the server's online flag and invoke button listeners in code. Because of this they can pass when a button is missing, mislabelled, hidden or wired to the wrong handler. The tests should instead act the way a player does: tap the visible buttons by their labels, use the Escape key, switch toggles and take the server down and up. A broken menu should then fail a test.

Today almost every step in these options tests is a "press Class.Method" command. That calls the handler directly and never looks at whether the button exists on screen. A few steps go even lower. The offline test sets host.Server.Online by hand and calls RetryButton's onClick. The sign-in step finds SignInWithCopyButton and invokes its listener. Escape goes through a small helper that calls Input.SimulateKey and runs one frame. None of this proves a player can reach the feature. A label typo, a button left inactive or a listener bound to the wrong method would all go unnoticed, so I want each step phrased as what a player sees and does.

For buttons I use "click" with the visible label: LEADERBOARDS, FRIENDS, GLOBAL, OPTIONS, MUSIC, SOUND, CONTROLS, ">", "<", RESET TUTORIAL, LEGAL, CREDITS, BACK, SUPPORT, RETRY, NEXT, CLOSE and the debug cheat captions. The Facebook button has no distinctive caption, so I click it by its object name, FacebookButton. Escape becomes "key Escape" followed by explicit frames. The server switches become "server down" and "server up", and the old Escape helper can go. Toggles need something else, because the host's click only taps buttons. I replace the helper with Flip(name). It finds the single active, enabled, interactable Toggle with that name and inverts isOn, which should fire its onValueChanged the way a tap would. Using Single also fails loudly if the name is ambiguous or the toggle is not showing. Helper and Event take the place of the old OnHelperStateChanged and LocalNotificationEvent presses.

Some assertions have to change with this. The debug panel test used to check that "DEBUG" vanished from the screen. The main menu now carries a DEBUG button, so that text stays, and I check instead that no DebugPanel object remains. In the last test, Escape after HeaderCanvas.ShowTutorial still waits two frames in total, as it did before. That is probably so the key is handled and the options canvas has time to close before I assert it is gone. The options test no longer needs a special PGS user and can start from TestHost.Guest(). Its new summary records that the profile saved on close reaching the server is covered here.

A few entry points still have no visible label I can rely on. The help buttons, MainMenuCanvas.ShowTutorial, LeaderboardCanvas.ShowTutorial and HeaderCanvas.ShowTutorial, stay as presses. Around them, though, the help overlay test now steps through the main-menu tutorial by clicking NEXT four times, checking the first text and that the overlay closes. It then walks the leaderboard tutorial with a mix of NEXT and one Escape, and checks that the leaderboard children end up back in their original order.

Some pieces do not fit a click-only style and move or go. The account switch from options now lives in the start tests, where it is driven through OPTIONS, SIGN IN and the keep-progress button. The direct FacebookManager friends read is dropped from the Facebook test, which keeps only login, name adoption and logout. The skip-all-tutorials check was built by calling SetTutorialInfobox directly and is dropped as well. I rename the affected tests so their names say what they still cover.

The tests should pin down a few things. The leaderboard shows 50 global rows and 4 friend rows. Closing options through LEGAL saves music, sound, helper, notification and control values and sets the quality level to High. Toggling music twice and stepping quality back and forth logs no feature.changed. Retry after an outage loads 50 rows. Support opens the contact URL.